The toast notification control does not compile. Its partial class declares the same members more than once across its source files, including the ActionText and FilePath properties and the file-path change handler. The same kind of duplication also affects the preview and sidebar panels. Each member should be declared exactly once so the project builds again, with the toast behaving as it does today.

ToastNotification is split across partial files, and this file repeats members the other one also declares. Here ActionText and FilePath are typed as non-nullable string. The other file declares them as string?, which matches their registered default of null. This file also defines OnFilePathChanged, which collapses OpenButton for a null or empty path and does not check that the file exists. Two partial parts cannot both declare the same property or method, so the class will not compile until one copy goes. The other file is dropping its duplicate registrations and its Message/IsOpen block, so the dependency-property registrations and most callbacks will live here. I remove this file's ActionText and FilePath wrappers and its OnFilePathChanged, and keep the nullable wrappers in the other part because they describe the null default honestly.

FilePathProperty here still registers OnFilePathChanged. I need to confirm that exactly one definition of that handler remains in the other part, with the same empty-path check. Otherwise the build breaks again, or the open link shows for an empty path. The same one-definition pass is needed in PreviewPanel and SidebarPanel. A test should pin down two things: the control builds, and setting FilePath to null or an empty string collapses OpenButton while a non-empty path shows it.